The settlement print report's layout code is hard to read and maintain. Every adjustment to the designer controls (the estimated-cost row, the two remark tables, the summary table, the footer label and the report footer) is wrapped in a redundant cast to XRControl. The labour-discount calculation also casts a value that is already a decimal back to decimal. The clutter hides what the code actually does: hiding rows, shifting controls up and collapsing the footer. I want this section cleaned up so it reads plainly, with the printed output, positions, visibility and amounts exactly as they are today.

Right now the report does two things in the region I'm touching. For each row of the second table it sets SHISHOU_MAN_HOUR_MONEY to REPORT_REPAIR_ITEM_HOUR_CHARGE times one minus the header's RSBDI_MANHOUR_PREFERENCE_RATE_NUM. That factor is wrapped in a (decimal) cast, but Convert.ToDecimal already returns decimal and 1 minus a decimal is decimal, so the cast does nothing. After that, the layout code hides the estimated-cost row xrTableRow16 and moves tblRemark, tblRemarkManual, xrTable7 and lblReportRemark up by 25. Two config switches decide whether the manual remark box and the footer remark label appear. Every one of those accesses casts the field to XRControl first.

The casts come from nothing I can see a need for. The fields are designer-generated DevExpress controls: XRTableRow, XRTable, XRLabel and the ReportFooter band. Top, Height, Visible and Text are public members those types expose through XRControl. As far as I can tell none of the derived types hides those members with a different meaning. I'd still spot-check that in the designer file and the DevExpress version in use. If a derived type used new to shadow Top or Height, the casts would matter and removing them would change behaviour. I expect the members resolve to the same base properties, so going through the field's own type is equivalent.

I'm removing the casts outright rather than adding helpers for the "shift up by 25" pattern. Helpers would change the shape of the logic, and the goal here is readability with identical output. Keeping each statement one-to-one means the layout arithmetic is unchanged. That includes the conditional moves: 25 when tblRemark is hidden, and tblRemarkManual.Height when the manual box is hidden. The order of the statements also stays the same, and it matters. tblRemarkManual.Visible is set false before xrTable7 and lblReportRemark read it. ReportFooter.Height may be zeroed up to three times, and that stays as is. The decimal expression keeps the same operand order and precision, because removing a no-op cast can't change decimal rounding.

For edge cases, I'm careful not to touch anything else in the logic. The existing behaviour includes calling Visible = false on xrTableRow16 after it has already been removed from xrTable6. It also includes possibly double-shifting controls when both the estimated-cost row and tblRemark are hidden. Those are outside this cleanup. The Convert.ToBoolean on the config string and the Trim check on the remark text stay exactly as they are. Nothing else in the file or project depends on these statements, so no other file needs editing.

To verify, I'd render the settlement report under each combination of the manual-remark-box switch and an empty versus non-empty remark setting, with and without the estimated-cost row. I'd compare control positions, visibility, footer height and label text against the current build. I'd also pin a labour line, for example a 200 charge with a 0.1 rate, to confirm the collected amount is still 180 exactly.